The login page code is hard to follow because its fields have generic or misleading names. The field holding the password entry's frame is simply called `Frame`, which reads like the Xamarin.Forms `Frame` type and leads to a fully qualified `Xamarin.Forms.Frame` elsewhere in the class. The show-password switch is called `switchControl`, which says nothing about what it does. I want names that say what each field is for, so readers and the page's other partial-class code can understand the page without tracing its construction. Behaviour and automation IDs must not change.

Right now the login page builds its UI in code. It keeps private fields for the username entry, an `ExtendedFrame` named `Frame` that wraps the password entry, the password `Entry`, and a `Switch` named `switchControl`. The switch is created before the password entry because the entry's `IsPasswordProperty` binds to the switch's `IsToggled` through the `inverseBool` converter. The frame is placed in grid row 1 with a border thickness of 2 and holds the password entry. The switch is added to a horizontal `showPasswordLayout` in row 2. Further down, the login button's wrapper is created as `new Xamarin.Forms.Frame`. That spelling is probably there because a field named `Frame` in the same class makes a bare `Frame` look ambiguous to a reader.

The problem is only naming, and it is worth fixing. A field named exactly like a framework type is confusing. `switchControl` hides the fact that this control reveals the password. I'll rename the fields to `passwordFrame` and `showPasswordSwitch`. After that, the login button wrapper can use plain `new Frame`, because the name no longer reads as two different things. I considered keeping the field and only qualifying the type everywhere. That leaves the confusing name in place, so renaming is the better fix. Everything else stays as it is: the switch's AutomationId "LoginPagePasswordSwitchAutomationId", `IsToggled = false`, the thumb colour, the margins, and the row assignments.

The fields are private, but `LoginPage` is a partial class. Another part of it binds `switchControl`'s `IsVisibleProperty` to "SecurityGridVisible" in the same file that sets the TwoWay Username/Password bindings. That reference has to move to `showPasswordSwitch` at the same time, or the build breaks. I should also search the project for any other use of these two names inside the class. I'm doing similar naming cleanup in neighbouring files alongside this: the tick-marker layout name, the `userLocation` and `rightmenuButton` locals on the main page, and `pu_Item`. Those are independent renames, and each file's XAML or partial counterpart needs checking.

Since the change should not alter behaviour, a test should pin down what users and UI automation rely on. The element with AutomationId "LoginPagePasswordSwitchAutomationId" should still exist. Toggling it should flip the password entry's `IsPassword` (masked when off, shown when on). The switch's visibility should still follow `SecurityGridVisible`. The password frame should still sit in row 1 and display the entry.